Ribbon buttons load their small and large icons using the hard-coded pixel sizes 16 and 32. Those sizes should be defined once, alongside the icon loading code, so that ribbon icon dimensions stay consistent. Then a future size change cannot be missed at one call site.

Today the button setup calls ImageServices.LoadIcon twice. It passes the literal 16 for the small icon path and 32 for the large one, then assigns each result to button.Image or button.LargeImage only when it is not null. The meaning of those numbers lives only in the comment above the calls. Any other place that loads ribbon icons probably repeats the same literals, and that still needs a look. I would rather have the sizes declared as named values on ImageServices, since it owns icon loading. A local constant in this file would leave the numbers scattered again.

The existing constants RibbonSmallIconPixels and RibbonLargeIconPixels must hold 16 and 32 so that behaviour is unchanged, which I need to confirm. The null check that keeps the current image stays as it is. A test should assert that small icons are requested at 16 pixels and large icons at 32, and that a null load leaves the existing image in place.